Each cloud provider (MediaFire, SharePoint, FTP) unpacks its stored '|'-joined login and refresh tokens with its own splitting code, and the rules differ. One uses a plain split on the first '|', one pads around the first and last '|', and one rejoins the middle fields. A token whose fields contain '|' can therefore be read differently depending on the provider. I want all providers to parse these tokens by one shared rule, so behaviour stays consistent and each copy no longer has to be maintained separately.

Today MediaFire's private SplitLogin splits on every '|'. It keeps the first field, rejoins everything up to the trailing fields into the second (the password), and appends the rest. SharePoint's SplitToken uses the first and last '|' and gives the middle to the second field. When there is only one '|' or none, it falls back to a plain Split, so it can return fewer than three entries while callers index token[2]. FTP calls Split with a limit of 2, which leaves any extra '|' in the second field. So all three already let the second field absorb the surplus, but each does it in its own way. Each also fails in its own way when a token has fewer separators than expected. With an extra below -1, for example, SplitLogin's string.Join count goes below zero.

I'll move this into one shared helper that takes the token and the expected field count. MediaFire and SharePoint will call it with 3 (4 for the access-token form in CompleteLogin), and FTP with 2. I'll remove the two private helpers. Keeping the second field as the one that absorbs extra '|' reproduces the existing results for well-formed tokens, so stored refresh tokens keep parsing the same.

The comment in the FTP code about splitting on the first '|' still needs a look against the shared rule. Tests should cover these cases: the exact field count; '|' inside the MediaFire password or the SharePoint access token; '|' in either FTP field; and tokens with too few separators. For that last case, the helper's behaviour should be pinned down explicitly rather than left to whatever the old copies did.